The DDD V009 form class declares its amount and date fields with format types the rest of the form model is moving away from. Every E20–E70 amount, both per row and in the "Skupaj" totals, is tagged Decimal2. The period start and end dates are tagged Date. The sibling forms (DDD V006, DDD V008, DDPO V001) are being aligned on the general Decimal type for amounts and DateWithoutTime for period bounds. V009 should describe its fields the same way, so formatting, validation and generated documentation behave consistently across all these tax forms.

Right now the V009 class marks its totals E20Sum, E30Sum, E40Sum, E50Sum, E60Sum and E70Sum with FormatAttribute(FormatTypeEnum.Decimal2). The nested row type does the same for E20, E30, E40, E50, E60 and E70. The row's PeriodStart and PeriodEnd carry FormatTypeEnum.Date. Nothing else about these members needs to move: the captions, the XmlElementAttribute orders and the nullable decimal and DateTime types all stay as they are. Only the format metadata is out of step.

The need comes from the same normalisation happening across the other form classes. DDD V008 is switching its E10Sum through E70Sum totals from Decimal2 to Decimal. DDPO V001 is doing it for its table sums. DDD V006 is moving its period dates from Date to DateWithoutTime and its social-security amount to Decimal. If V009 keeps the old types, anything that reads FormatAttribute would treat this form differently from its siblings. That covers UI formatting, validators and the Doc/ShortDoc documentation output. V009 is the closest relative of V008, so it should match exactly.

I could leave V009 alone and let the consumer map Decimal2 to Decimal. That hides the inconsistency rather than removing it, and it would diverge from how the neighbouring forms are being handled. Since the attributes are plain declarative metadata, editing them in place is the smallest change. It keeps each class self-describing. I'm changing only the FormatTypeEnum argument and not adding options such as Required. V009's attributes carry no extra named arguments here, and adding validation rules is a separate decision.

There are edge cases to think about. I don't know exactly how Decimal formats compared with Decimal2. If Decimal2 forced two decimal places, the amounts may now display or serialise with different precision. That matters for tax figures where rows 5 and 7 are derived as 5=2+3+4 and 7=5-6, and where the totals should equal the sum of the rows. I should check the formatter and any XML or export path that consults the format type, to confirm that cent precision is still kept. For the dates, DateWithoutTime should drop the time component. I need to confirm that any stored periods with a non-midnight time still compare correctly against the period bounds and don't shift across a day boundary.

Other parts of the codebase need a look too. Other form versions not yet touched may still use Decimal2 or Date. Whether Decimal2 and Date remain in FormatTypeEnum at all, and who else references them, should be checked before deciding whether they can go. Documentation generators that key on the format type might produce different column descriptions for this form afterwards. That is probably intended, but worth a glance.

A test should reflect over the V009 class and its row type. It should assert that every E20–E70 member and every total carries FormatTypeEnum.Decimal, and that PeriodStart and PeriodEnd carry FormatTypeEnum.DateWithoutTime. It should also round-trip a sample document through formatting or serialisation. That would pin down that amounts keep their cents, that derived totals still reconcile, and that dates come out without a time part.